When presync aborts because a worker hits an exception, the sync still reports success. A failed run should report failure. Separately, looking up a file's parent folder from a worker thread can race with the reader loop that fills the folder map, and it needs to be made safe.

Today the presync routine sets _success to true unconditionally at the end, even though a worker exception calls Abort(), which sets _aborted and stops both the reader loop and the retry pass. The comment in the catch block even admits this. I want _success to reflect whether we actually aborted, so it becomes the negation of _aborted. The comment then needs to say _success is left false instead of true.

In the file-creation path, the code checks _folders.ContainsKey(f.ParentId) and then indexes _folders[f.ParentId], unlocked, while other threads are probably adding to it. I'll do a single TryGetValue under lock(_toprocess). I'm assuming that is the lock the writers of _folders already take, and that still needs checking. CreateFile(pf) is then called outside the lock, so the recursive parent creation doesn't hold it. A test should force a worker exception and assert that _success is false, and it should also check that a normal run still reports true.